The shared protobuf contracts now use module-prefixed enum names, for example USER_ prefixes on UserFunction values. The client still uses the old short names, so it no longer builds against the updated contracts. The user active-data and friend dynamic-data queries need to send the matching function values again.

GetActiveUsersDataServerQuery builds a UserMessage_Proto with Function set to UserFunction.GET_DYNAMIC_DATA. The friend query sets UserId to friendItem.Id and Function to GET_FRIEND_DYNAMIC_DATA. Both are sent on Message.MessageModule.USER. The regenerated contracts rename these values with a module prefix, so both references break. Other modules follow the same pattern: LOGIN becomes USER_LOG_IN, and the error enums gain prefixes too. The fix is to point each call at its new name, USER_GET_DYNAMIC_DATA and USER_GET_FRIEND_DYNAMIC_DATA.

I am keeping this as a straight rename. I will not add aliases or compatibility shims, because the server contract is the source of truth. The Debug.Log texts can stay as they are, since they are only labels. The module stays USER, which is already the prefixed form. I should still confirm that the numeric enum values did not shift, so the wire format is unchanged. A test should check that each query serialises with the expected function value.